Choosing "Remove Strikeout Text" when exporting has no effect today. The RTF document's RemoveStruckText is an empty method, so struck-through words still appear in the output. Text written while strikeout is on should be dropped from exports, because writers use strikeout to mark cut material.

RemoveStruckText currently has an empty body, so the option does nothing. What I need is a walk over mRoot that follows the strike state the way RTF defines it. \strike turns strikeout on. \strike0 turns it off. \plain resets it. A group starts with the state of its parent, and whatever it sets inside ends when the group closes. So I'll add a recursive static helper that takes a group and the state it inherits. It loops over SectionCount. For a group marker, it looks up the child with Group(s.GroupID), skipping it if that returns null, and recurses with the current state while ignoring the result, so nothing a child sets leaks out. For a text section, meaning an empty Name, it empties the Value while strikeout is on.

I'm emptying values rather than deleting sections, so the indices stay stable during the loop and the document structure stays intact. I'm assuming a bare \strike carries an empty value, so anything other than "0" means on; this still needs a look. Cases to cover are nested groups, \strike0 inside a struck run, and \plain. The test should export a scene containing struck text with the option on and confirm that only the struck word is gone: "The door gone opened." should come out as "The door opened."